The crop-save code in the login clip-image page uses misleading or throwaway local names. A variable called `bitArray` holds JPEG bytes, and underscore-prefixed `_file` and `_stream` look like fields. The names should say what the values are, so the upload and crop flow is easier to follow and maintain, with behaviour left exactly as it is.

When a crop finishes, this handler decodes the base64 half of the data URI with Convert.FromBase64String into a variable named `bitArray`. It then creates "icon.jpeg" through FileService.CreateOtherFile, writes the bytes through a stream, and stores the path in ClipLocalFilename. The value is a byte array of image data, not a bit array. `_file` and `_stream` are locals, but the underscore makes them read like fields such as `_token` or `_titleBar`. I'll rename them to `imageBytes`, `file` and `stream`. `imageBytes` matches the name I'm using for the reverse conversion elsewhere in the login pages, where `myByteArray` gets the same treatment.

This is a pure rename, so the decode, the fixed file name, the write length, the debug logging and the assignment to ClipLocalFilename all stay the same. I'll check that no other local in that scope is already called `file` or `stream`, because a clash there would break compilation. I'm doing the same cleanup in the sibling files: `c` becomes `phoneNum`, `reg` becomes `info`, `iconIds` becomes `attachmentIds`, and `result` becomes `localImageFile`. In the message page I'll keep the "attarchment_change" callback key as it is, because the HTML page probably relies on it. There is no new behaviour to test. Tests only need to confirm that a crop still writes the same bytes and sets the path.